On Linux under Mono, the error logger cannot work out the folder the program runs from. The executable's own location has to be found correctly there, as it already is on Windows, so that logging works on both platforms.

GetExecutableDirectory reads the executing assembly's CodeBase, which is a file URI. It takes Path.GetDirectoryName of that URI text and then parses the result as a Uri to get LocalPath. On Windows the mangled folder string still parses. On Linux, GetDirectoryName collapses the "file:///" prefix into something like "file:/...", and that is no valid URI, so the Uri constructor fails and the logger never gets a directory.

The fix is to swap the order. First I turn the whole CodeBase into a Uri and take its LocalPath, which gives a real filesystem path. Then I take Path.GetDirectoryName of that path. That way the URI is always parsed while it is still intact, and path handling happens on a native path. I'll also update the comment to say why the order matters. A test run under Mono should check that whatever relies on the program's folder resolves to the real executable directory.